The sample's banner AdLoaded log always prints four text lines joined by slashes. Ads with fewer lines produce empty or dangling separators, and the log never says what kind of ad arrived or which ad it is. The output should be readable for every ad type.

Right now the AdLoaded handler passes Line1 through Line4 of e.NewAd straight into a format string with " / " between them. When a loaded ad is not a four-line text ad, some of those lines are probably null. Console.WriteLine renders a null argument as an empty string, so the output ends up with runs of bare separators. The message also leaves out the ad's type and id. The AdClick handler already logs TextAdId, so including the id here would let the two log lines be matched up.

I'll log AdType and TextAdId first, then join only the non-null lines with " / ". Filtering on line != null keeps the separators correct for any number of lines. An empty string that isn't null would still leave a gap, but the null case is the one that matters. The filter uses Where, so the file needs System.Linq in scope, and I still need to check that. The click and error handlers stay as they are. To verify, load ads with different line counts and check the log for leftover separators.